When a chat session ends, the client's received-message sync state should be saved to the session database, and the next session on that database should start from it, so that nothing already delivered comes back as a duplicate. Today the app closes the client before the session. By the time the session ends, the client can no longer report its state, so nothing useful is saved.

Right now `Marks()` on `QuatezoClient` reads the received-seq dedup state straight from native code through `handle`. That includes the seqs JSON, the command seq and the file seq. `Dispose()` swaps the handle out to zero before calling `Quatezo_Close`. After that, every member passes a zero handle to native code, so a `Marks()` call after dispose cannot return the real state. `ChatSession` is about to save `Client.Marks()` in its own `Dispose`, and the app disposes the client first, so the session would save an empty snapshot. I could make the app close things in the other order. That is fragile, though, and the client already owns its handle's lifetime. Instead, in `Dispose`, while the handle is still non-default, I take `Marks()` and keep the result in a field. After that, `Marks()` returns the stored snapshot. A second `Dispose` sees the zeroed handle and does not overwrite the snapshot. A concurrent dispose racing the swap could probably still read a zero handle, and that is worth a look.

The session side seeds the client from the loaded state in its constructor. A test should open a session, receive a message and an edit, dispose the client, and then read `Marks()` and dispose the session. It should then reopen the session on the same database path and check that the seeded marks are non-empty and equal to what was saved.